When a playback bar is attached to a playback that is already playing, it wrongly offers Play and hides Pause. A bar loaded mid-playback should show Pause, hide Play and enable Stop, so that users can control the running playback from that bar.

In PlayBackBar's state refresh, the branch for a playback that is playing (its comment says "此時應該是暫停界面", meaning this should be the pause interface) does the opposite of what it says. It enables and shows btnPlay, and it hides and disables btnPause. It also leaves btnStop untouched. A bar created after playback has started, for example a second bar on the same form, therefore looks idle even though the playback is running. The fix belongs in that branch, not in the click handlers: hide and disable btnPlay, show and enable btnPause, and enable btnStop. The IsPause branch after it should probably still be checked to see whether it has the same inversion.

The existing test already starts playback through the first bar. I will extend it. It will make a second PlayBackBar, assign the same playback, and add the bar to the form so that it loads while playing. It will then assert that btnPlay is hidden, btnPause is visible and btnStop is enabled. After that, the first bar's Stop still has to stop playback, as before.